The GrabLink Full grabber has two problems. First, calling Close twice (or calling Close and then letting the finalizer run) tries to delete the same channel a second time, and that makes the second call fail. Second, the public page-trigger and line-trigger source setters accept any channel index. They pass it straight through, so an out-of-range id is never reported cleanly. These setters also reach for hardware on an offline instance. The goal is for Close to be safe to repeat. The trigger setters should reject a bad channel id with the usual "Board ID 錯誤!" error and do nothing offline.

Right now Close returns early only when the instance is offline. Online, it always calls mjMultiCamWrapper.Delete on m_channel_instance[0] and never clears the handle. An explicit Close followed by a second Close, or the finalizer calling Close, repeats the delete on a handle that is already gone. The fix is to treat a zero handle as "nothing to delete", on top of the offline check, and to set the handle to zero once Delete succeeds. That also covers a channel that was never created, because the array is allocated with its element at zero. I am keeping the online flag check as well, because offline instances must still return true without logging anything. I also need to update the finalizer's and Close's doc comments so they describe this.

SetPageTriggerSource and SetLineTriggerSource pass channel_id straight to SetTrigLine and SetLineTrigLine. The doc comments admit there is no range check there. I want the same range check against m_channel_instance.Length that the other public entry points probably use, with the same "Board ID 錯誤!" message written to the log. After the check, an offline instance returns true. The check comes first so that a bad id fails even offline. Sources other than A and B still change nothing and return true.

The camera classes are also changing so that offline Initial skips the camera file, the callback and the hardware values. The grabber's offline behaviour should match that. The tests should pin down several things. Close must succeed twice in a row. An offline camera's Initial must succeed even when the camera file path is bad. SetPageTriggerSource on channel 0 must succeed. SetLineTriggerSource on channel 1 must fail with "Board ID 錯誤!" as LastError, since only one channel slot exists.